The internal types of our JPEG 2000 decoder have public member names that do not match what the members hold. Code-block bounds, zero bit-plane counts, inclusion and length-indicator state, the colour specification fields, the Lab range and offset values, and the precinct and band coordinates all have generic or wrong names like Depth, Precision, StepX, Rows or xOffset. Anyone tracing the decoder against the standard has to guess what each one means. I want every public member named for the concept it holds, with decoding behaviour exactly as it is now.

Right now the decoder's helper classes give callers names that point away from what is stored. On CodeBlock, StepX and StepY hold what the packet parser uses as the data length and the inclusion value. Precision is the length indicator, Levels is the pass count, and Depth is the number of zero bit planes. CodestreamInfo also has a Depth, but there it sizes the per-tile ChannelBank, so it is the component count. HeaderInfo calls the colour specification method and precedence Rows and Columns. ComponentParams has fields named xOffset, width, bitDepth and so on, but they carry the Lab ranges, offsets and illuminant. ChannelTap uses Mode, Order, Layers and Exponents for the precinct size exponents and the band rectangles. None of this is a logic fault. It is only naming, but it makes the code very hard to read against the spec.

I am renaming the public surface and leaving the private backing fields alone. The fields are private, so they cannot confuse callers, and keeping them limits the change to accessors and call sites. Object initializers such as the one in Subband.Clone assign both private fields and a public property, so there I only switch the property name (Components becomes Precincts). Precinct.Clone works the same way for InclusionTree, ZeroPlaneTree and Blocks. Renaming the fields as well would be a wider edit for no reader-facing gain. SetSize keeps its old parameter names for now, and I may tidy those up separately.

I am settling on one rectangle convention, X0/Y0/X1/Y1, for CodeBlock, Subband, ChannelTap and Precinct. The band arrays become BandX0 through BandY1. BitSource gets a Begin/TryRead/End lifecycle. TryRead fits better than ReadBits because the method returns false when remaining hits zero rather than throwing. BoxReader's ReadNext, Kind, Content and Length describe walking a sequence of boxes. Inside the box-type classification, the Codestream case becomes BoxKind.ContiguousCodestream. The BoxKind enum lives elsewhere, so that member has to be renamed to match.

The trap is that several old names repeat with different meanings. CodestreamInfo.Depth and CodeBlock.Depth become ComponentCount and ZeroPlanes. Precision appears on both CodeBlock and Precinct and becomes LengthIndicator and BlocksWide. Levels appears on CodeBlock, ChannelTap and Precinct. So I cannot fix call sites with a project-wide text replace. Each use has to be resolved through the type of its receiver, which is why I want compiler-driven renames. There is one more trap: Subband gains a Precincts property typed Precinct[], while Precinct's own old Precincts property becomes ZeroPlaneTree. A careless edit could point a tag-tree access at the subband's array. The tile-count getters, renamed TilesAcross and TilesDown, keep their formula exactly as it is.

Every other file that touches these members needs updating. That includes the packet header parser, the tile and precinct setup code, the JP2 box walker, and whatever reads the colour specification and Lab parameters. The ComponentParams renames are public fields, so any direct field access breaks at compile time, which is what I want. I still need to check whether anything reaches these members by string, such as reflection or serialization, since the compiler would not catch that.

Because behaviour should not move at all, the useful test is a regression check. Decode a few JP2 and raw codestream samples, including one with Lab colour and one with several tiles. Confirm that the output samples, the component count, the tile counts and the parsed colour parameters match what the current build produces. One more focused test is worth adding: TryRead should return false when the length given to Begin runs out.